The game-scene test harness can start a run and steer the bike between lanes, but it cannot put any pickups on the road. As a result, nothing tests coin values under the coin upgrade, the magnet pulling coins in, the score multiplier, the mega coin, or the daily bonus reward. I want the test scene to be able to spawn each pickup kind through the traffic director the way the game does. Tests should then be able to ride through them frame by frame and check what each pickup pays, with no errors logged.

Today the scene helper can build the bike, the rider and ragdoll, the helmet, cars, scenarios and difficulty entries, and `SteerTo` drives the bike to a lane. `SteerTo` runs its own loop of up to 300 frames. Each frame it reads the bike's x offset, counts consecutive frames within 0.05 of the target (stopping at 15), tilts the device in proportion to the offset (0.05 per unit, clamped to ±0.1), and steps the host. It then levels the device. That suits a test that only cares where the bike ends up. A pickup test needs something different: it has to ride a lane and look at `coinTotal` after every single frame, so it can tell one coin's gain from the next and stop as soon as a condition holds.

So I'll pull the per-frame tilt-and-step out of `SteerTo` into a public `Step(game, x)` and have `SteerTo` call it. The settling count and the final level tilt stay in `SteerTo`. The tilt formula stays exactly as it is, so existing steering behaves the same. I considered adding a per-frame callback to `SteerTo` instead. That would tie every ride to the settling logic and the 300-frame cap, though, while a test wants its own stop condition and time budget.

Next, the scene needs pickup prefabs. A coin is a "GiftTrigger"-tagged prefab with a child model renderer, a trigger box, a `ScenarioObjectMover` marked `isCoin` and `canBeMagnetized`, and a `GiftPickup` of type Coin. Its value isn't set on the prefab; the director decides it. The other bonuses (magnet, multiplier, mega coin, daily coin) take another shape. The root carries an `Animation` and a `BonusObjectScript` that moves at player speed and deactivates at 30. A tagged child holds the `GiftPickup` with its points. The child's trigger box is tall (8 high) so it reaches a hovering part. The daily coin also gets a `DailyBonusPickup` with a coin child and a first-aid child, because that script probably toggles between the two depending on the bonus day. The player's collision probably lets "GiftTrigger" objects pass, so pickups don't count as crashes.

To get them on the road, I'll add an `Entry` overload that takes a pickup type, a probability and optional points. It places the pickup in the right-hand lane pattern (0, 0, 100), sets `pickupType` and `probability`, and gives coins a pool of 12 and other bonuses 2. The coin entry is meant to run at chance 0 and only feed the coin lines, which the director spawns at x 1.5 and -1.5. I still need to check that the director really keys coin lines off the Coin entry's pool.

There is one related fix. The ragdoll's `riderCollision` is added with no impact sounds. Once tests run long rides where the rider may hit things, it probably indexes into `impactSnd` and logs an error on an empty array. Giving it one blank `AudioClip` keeps `Host.Errors` clean.

The tests should pin down a few things. With the coin and magnet upgrades at level 5 and a raised starting difficulty, each coin should add exactly 3. Riding the bonus lane should turn on `isMagnetized`, and after that each coin in the center lane should add 9. The multiplier should show "X2" and double the score gained per unit of distance. The mega coin should pay its 50 points. The daily coin should pay 200 on one bonus day and a first aid kit on the next, with the matching bonus text. Every ride should also finish without host errors.